When loading a tenant's configuration fails, for example because of a transient error, the failure is cached for the rest of the process. Every later request for that tenant rethrows the same exception. A failed load should be retried on the next call, so one bad moment does not break the tenant until a restart.

Right now the constructor calls GetOrAdd on the static TenantConfigurations dictionary, keyed by tenant name, and reads .Value straight off the returned Lazy. The Lazy is there so LoadConfiguration runs once even when GetOrAdd races. Lazy caches a thrown exception, though, so once LoadConfiguration throws, that Lazy stays in the dictionary and every later construction for the tenant gets the same exception. The comment even calls this out as intended. I still want the run-once behaviour. I could drop the Lazy, or pick a LazyThreadSafetyMode that does not cache exceptions. Evicting the failed entry is simpler.

My plan is to keep a reference to the Lazy and read its Value inside a try. On failure I call TryRemove with the exact key/value pair and then rethrow. The pair-based overload only removes the entry if it still maps to that same Lazy. That way, if another thread has already put in a fresh Lazy after its own failure, I don't evict it. Threads that share the failed Lazy all see its exception, and the next call starts a new load. The comment needs rewording to match. A test should make the first load throw, confirm the exception comes through, then make the load succeed and confirm a second construction returns data instead of the cached failure.